The HUD's cross promotion button, which the server's constants enable, does not yet reliably open the promotion. After the promotion closes, the list of games the ad server promotes is not fetched again, so the game never learns that an uninstalled game is available. Tapping the button should open the promotion, and closing it should refresh the promoted games so that players keep seeing current offers.

The job tests already drive notifications and adverts through `_game.RunUntil`. I want job 62's HUD button to work end to end. The `CrossPromotion2Module` sits on a HUD object that has a `Button`. When the server's constants enable it, clicking the button should raise `EventOpen`. When `Close()` is called, the module should fetch the promoted games from the ad server again. If one of them is not installed, it should raise `EventInstallAvailable`. I probably need to wire the button's click to the open path, and trigger the refetch on close rather than only at startup. Fetching on close keeps the list current without polling. The test support ad server fake also needs to serve at least one game that is not installed. I still need to check that part.

The test should find the module in the scene and subscribe to both events. It clicks the button through `Host.Click` and asserts that `EventOpen` fired synchronously. It then closes the module and runs the game until `EventInstallAvailable` fires. That proves the fetch does complete. The new test needs the Quatatia.Player, UnityEngine.UI and CrossPromotion2 namespaces.